Tests that fly a ship through a level start from whatever settings a pad has saved. As a result, the control mode and the first-run controls hint can differ from one test to the next. I want a shared way to give a pad known saved settings before a test plays, so flight tests are repeatable and don't stop on the hint.

The shared test environment can load the game and play scripted input, but it can't set up a pad's persistent player data. The multiplayer test sets control mode and rumble through GameWork.Instance.Options by index, which is not the same as the profile data a round reads. The new level and round tests need stick mode so that "Pad1.LeftStickX=1 90" steers the same way every time. Pad 1 must also not be held by the hint_controls overlay. One of the level tests, though, checks the hint on pad 3, so pad 3 should keep it.

I'll add a helper next to Screens and Play. It asserts the game exists, calls LoadPlayerData for the pad, sets PlayerData.ControlMode, disables "Textures\\hint_controls" only for PlayerIndex.One, then calls Save so the round picks the settings up. That needs Microsoft.Xna.Framework for PlayerIndex and Thrust.Source. The multiplayer test should switch to the helper. It no longer sets rumble explicitly there, so whether that test still holds needs checking. The tests should confirm the ship moves under stick mode, and that the hint appears only where it isn't disabled.